Date values that the add-on writes as text come out wrong when the machine's regional settings use a non-Gregorian calendar. Dynamic syntax replacement turns a date into "yyyy-MM-dd", and that output can show a different year depending on the user's culture. Stored dates, SQL parameters and matrix cells written as "yyyyMMdd" have the same weakness. Queries, stored fields and any text that other code reads back then get a date that does not match. Date formatting and parsing should give the same result on every client, whatever its regional settings.

In the dynamic syntax replacement code there are four near-identical switch branches for DynamicItemDataFormatType.Date. Each one parses the raw value with Convert.ToDateTime(value, CultureInfo.InvariantCulture), so parsing does not depend on the culture. It then formats the result with ToString("yyyy-MM-dd") and no provider. That call falls back to the current thread culture. The hyphens are literal characters, so they are not the problem. The problem is the year: "yyyy" is rendered in the culture's calendar. A user with a Thai or Hijri default calendar gets a year that no query or downstream parser expects. The same date then comes out differently depending on who runs the add-on. The result is wrapped in boX, substituted into stringWithKeys and logged, so the wrong year ends up in whatever the dynamic string feeds.

The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, so formatting uses the same provider that parsing already uses. I could force the thread culture to invariant at startup instead. I reject that because the culture also drives what the user sees in the UI. I could also pull the four branches into one shared helper. The duplication makes that tempting, but it would widen the change, so for now I keep each branch as it is and only supply the provider. The format string, the boX wrapping and the LogDynamicSyntaxReplaceEvent calls stay exactly as they are.

The same pattern appears in several other places and should be fixed together. These include "yyyyMMdd" strings passed as SQL parameters and recordset replacements, values written into DBDataSources, matrix cells and edit texts, last-value storage, and an error message in the business object generator. The readers in the DBDataSource wrapper call DateTime.ParseExact with NumberFormatInfo.InvariantInfo as the provider. A NumberFormatInfo supplies no DateTimeFormatInfo, so those parses probably fall back to the current culture too. They should use CultureInfo.InvariantCulture so that reading and writing agree.

A test should set the current culture to one with a non-Gregorian default calendar, such as th-TH. It should run a Date-typed replacement and assert that the year in the output matches the Gregorian year of the input. It should do the same for a round trip through the DBDataSource SetValue and GetValue pair. The existing behaviour of an empty field reading back as DateTime.MinValue should still hold.